In GetDotnetRoot, the local variable named programFiles actually holds the "dotnet" subfolder under Program Files, not Program Files itself. That makes the fallback logic harder to read and easy to misuse. The variable should be named for what it contains. Behavior must not change.

GetDotnetRoot picks a folder by architecture. For X64 it uses ProgramFiles, and otherwise ProgramFilesX86, both taken from StandInWindowsHost.GetFolderPath, and it appends "dotnet" to that path. If the directory exists, it passes it to InstallerPathGuard.ValidateRoot with false. Otherwise it validates the target's own directory. The local is called programFiles even though it already includes the "dotnet" segment. Someone editing this later could fairly assume it is the bare Program Files path and combine "dotnet" onto it a second time.

I'll rename it to programFilesDotnet and update the Directory.Exists check and the ValidateRoot call to match. This is a pure rename: the conditions, the fallback and the arguments all stay exactly as they are. I'm leaving the architecture check alone too, even though any non-X64 value still goes to ProgramFilesX86. No callers change, because the variable is local. Existing tests should keep passing, since no test can observe a local variable's name.